On the perks page, tapping "Clear all" clears the filter and resets the sort, but the "Clear all" button stays on screen even though nothing is left to clear. Once everything is cleared, the button should hide and the page should show the default sort, the way it looks before anything was applied.

Today ClearAll calls ApplySortOption(DefaultSortOption) first, then sends the clear-all-filters message, clears the filter values, and zeroes FiltersCount last. The doc comment says the Clear All check inside the sort step still sees the old count. So when the sort is reset, the visibility decision for "Clear all" is probably still based on a nonzero filter count, and the button stays visible. Nothing appears to re-evaluate it after FiltersCount drops to 0. That needs confirming in the property-change handling.

The smallest fix is to zero FiltersCount before applying the default sort, so that check sees a clean state. I prefer this to adding a separate visibility refresh at the end. The rest of the sequence, including the messenger call and ClearFiltersValues, stays in place. I also need to rewrite the doc comment, since it currently describes the old order.

The test should filter by "Food & drink" and tap "Clear all". It should then assert that the page shows "[Sort]" with "Perks sort type newest" and "Green Bowl Salads" first, and that "[Clear all]" no longer appears.